When the celebration popup opens without a StadiumPanel present, the medal flight breaks because there is no profile target to fly to. The popup should still play its medal animation without failing, leaving the medal where it starts and placing the end effect there.

Right now m_Profile is only assigned when stadiumPanel exists, and the comment there already admits that MoveMedal fails otherwise. MoveMedal records begin from m_Medal's position and then reads m_Profile.transform.position for both m_EndPos and the end effect. Without a profile, that dereference throws and the coroutine dies mid-celebration. The simplest fix is in MoveMedal itself: fall back to begin when m_Profile is missing, and position m_MedalEndEffect from m_EndPos so both values agree. The medal then "flies" from its start to its start, and the 60-frame loop still runs normally. I prefer this over bailing out of the coroutine early, since whatever the loop drives still plays out.

The comment mentions OnGUI keeping the end position updated during flight; it probably reads m_Profile too and still needs a look for the same null case. I'll update the comment where m_Profile is assigned. A test should open the popup with no StadiumPanel and confirm that no exception is thrown and that the medal and end effect finish at the medal's starting position.